When the editor is opened with a picture passed in through Exec, it does not set up that picture the way it does for one picked from the file dialog. The size, offsets, zoom and frame are never reset, and nothing is drawn. Rotation is also wrong: the left and right turns are swapped, and each pixel loses its last byte in the copy, so colour or transparency comes out damaged. A passed-in picture should open exactly like a loaded one: unscaled, centred, with the frame over the whole box. Each rotation should turn the way it is asked to and keep every pixel intact.

Today the dialog handler in LoadImage does all the set-up inline after the user picks a file. It disposes any old img, loads the bitmap, sets zoom to 1, reads w and h, and computes dx and dy so the unscaled picture is centred in SB. It then places ramka one pixel outside the box covering all of it, sets its centre xc, yc, builds kontur, and calls SB.DrawZoomImage. The shell's Exec only assigns selector.img when a source image is given. So w, h, dx, dy, zoom, kontur and the frame keep whatever they held before, and the box shows nothing until something else redraws it.

The fix I want is to move that block into one public method that takes a Bitmap, SetImage, and have both LoadImage and the shell go through it. Copying the set-up into the shell would mean two places to keep in step. Setting the fields from outside would expose internals the shell has no business touching. The method keeps the dispose-old-picture step. That means whatever the caller hands in becomes the selector's to dispose later, and whether that ownership is what callers expect probably needs a look. On the way out, the shell now takes the result out of selector.img and nulls the field, so a later Dispose leaves the returned picture alone. IImageEditor also becomes IDisposable so callers can release the editor.

The rotation has two separate faults. In the loop over rgbval, fromx is the source row and fromy the column. The formula w*h - fromy*h - (h - fromx) works out to row w-1-c, column r of the h-wide result, and that is a turn to the left. The code uses it when CCW is false, so the directions are swapped. The dx2/dy2 branch below keeps the frame centre fixed while turning, and it is tied to the same flag, so both conditions must flip together. Otherwise the picture turns one way and the view re-centres as if it had turned the other. I will also fix the comment so it says plainly which case is the left turn.

The second fault is the inner copy, which runs k from 0 to bit-1 exclusive. It drops the last byte of every pixel, leaving it zero in rgbval2. Depending on the pixel format that is a colour channel or alpha, and either way the rotated picture is wrong. The loop should copy all bit bytes.

For edge cases, a non-square picture matters most. Rotation swaps w and h, and the index maths uses h as the new row width, so I need a picture whose width differs from its height to tell a correct turn from a transpose or mirror. SetImage with a picture larger than the box gives negative dx, dy. That is intended, since the comments give -80 for a 400 px image in a 240 px box.

Tests should drive the real shell with a 200 by 100 picture, red on the left half and blue on the right. Passing it to Exec, framing parts of it by mouse, and previewing should return exactly the framed pixels, which checks that SetImage set up the offsets. Rotating left should put red at the bottom, and rotating right should put it at the top. The colours should come through exactly, which catches the dropped byte. Cancelling should return null. The returned picture should still be usable after the shell is disposed.